The utility library's enumerations lag behind the code that uses them. Across the solution, callers name members that the enums lack: report-object kinds such as batch farm usage, detail and pen group, a generic summary report type, newer detail flags, more load-event kinds, and a scatter of different spellings for the same update-conflict policies and selection options. Those callers, and the reader and report-spec tests now being added, cannot compile. Every name the callers use should resolve. Names that mean an existing choice should stay that choice, so nothing already stored or compared changes meaning.

Right now these enums are short and fixed. The date-selection enum has only BasicDates and Advanced. The observation enum has SingleObservation and MultiObservation. The report object enum stops at FeederMixerLoad = 4. ReportGraphTypes has Report, Graph and ReportComparison. The detail flags end at Weather = 0x400000. The load-event enum ends at ScaleTolerances = 7. The update policy has only IfNoChange, IfNoConflicts and Always, and the ration selection ends at RtnFdngInPenGrp. Callers in other projects refer to members beyond these, so they fail to build. One caller, the print path, also used REPORT and GRAPH. I'm changing that caller to Report and Graph rather than adding upper-case aliases here.

There are two kinds of missing name, and I treat them differently. Some are new concepts: BatchFarmUsage, Detail and PenGroup as report objects, GenericSummary as a report type, the new detail bits, and the extra load events from DeviceDelay through mineralTarget. Each of these gets the next free value after the current last member, so the stored numbers of existing members do not move. The others are different spellings of an existing choice, such as BasicDay, OneObservation, Reports, PenGrp, AllRations and the many update-policy words. For these I use aliases equal to the existing member, not new values. An alias keeps any persisted or compared value meaning the same thing. Giving each spelling its own number would quietly split one policy into several that no switch handles. For the update policy I sort the spellings by what the caller clearly means: refuse if the record changed, merge unless there is a conflict, or write regardless. I keep short comments next to the groups so the mapping can be reviewed. The odd casing of mineralTarget follows what the callers spell; why it is written that way is unclear, but renaming it would break them.

Aliases do have a cost. When two names share a value, ToString and Enum.GetName may return any of them, and Enum.GetValues returns the value once for each name. Any code that fills a drop-down from an enum, or looks up a DisplayName by name, probably needs a look, because the new members have no DisplayName attribute. For the flags, AllDetails is 0x7FFFFFF. That covers every bit up to Req_At_Most_One_Rec at 0x4000000, presumably including all the lower flags declared above it. If another bit is added later, that mask has to grow with it. Req_At_Most_One_Rec sits inside the "all" mask even though it reads more like a query constraint than a detail. Callers that pass AllDetails will therefore also ask for at most one record. This is worth checking with whoever uses it.

Alongside this, the sibling detail-type enum gains its own AllDetails mask and new bits. The load-status enum gains aliases such as IsAborted and Started. A summary caller moves from EzDataItemTypes.Detail to EzSmryObjType.EzDataValue. Several files drop using directives for namespaces that don't resolve.

Tests should check that a custom report of type Report can be added and copied under a new ID, and that both names come back after the caches are cleared. They should also check that the Reader loads saved .EZR and .EZG files. A small check that each alias equals its canonical member would guard the update-policy mapping against later drift.